Extracting by phase on a statement only keeps the wanted phases for the classic types. Statements whose tipo is OPE_PRIVATI, OPE_MISURA, OPE_CTU or OPE_494 fall through every branch. They come out untouched, or get counted as not split by phase, even though they share their phase layout with PRIVATI, MISURA, CTU and 494. These variants should be filtered by phase exactly like their base types.

The phase-separation routine in modCOMPENSI branches on the statement's .tipo through a chain of Else/If tests. PRIVATI gets its own phase mapping, where Parz_D belongs to execution and Parz_G1/G2 to works direction. MISURA only looks at dl. COLLAUDO, TECNICO, TECNICOPRIVATI and CTU only act when togli is True and alt is 0. 494 has its own block. An OPE_ prefixed tipo matches none of these literal comparisons, so it reaches whatever the chain does last. That is probably why the extract-by-phase form reports such statements as left unchanged instead of filtering them.

The OPE_ variants probably carry the same phase fields as their base types, so I plan to widen each existing test with an OrElse for the matching OPE_ name rather than add new branches. That keeps one mapping per phase layout. Copying a branch would duplicate the PRIVATI letter mapping, which the comment warns is easy to mix up with PROGETTO. I still need to check whether other OPE_ types exist elsewhere that should join PROGETTO or COLLAUDO. A test should run the extract on an OPE_PRIVATI statement and an OPE_MISURA statement and compare the kept phases with those of the equivalent PRIVATI and MISURA statements. It should also confirm that an OPE_CTU statement with togli True and alt 0 is handled the same way as a CTU one.